In UserStatusBlock's relative-date formatting, the local variable holding today's date is named `now`. That reads as the current moment, not midnight of today, so readers misjudge the day comparisons. Rename it to say what it holds, with output unchanged.

The helper converts the timestamp to local time and takes its `Date`. It then compares that day with `DateTime.Today` to choose "dziś", "jutro" or "wczoraj". If the difference is under 7 days it gives a Polish weekday, and otherwise a full dd.MM.yyyy date. The variable holding `DateTime.Today` is called `now`. That suggests `DateTime.Now`, with a time component, even though the comparisons depend on it being midnight-aligned. Renaming it to `today` makes the intent obvious and guards against someone later "fixing" it to `DateTime.Now`, which would break the equality checks and the day-difference threshold.

This is purely a rename. The comparisons, the `AddDays` offsets, the `< 7` bound and both format strings stay exactly as they are, so the output is the same. Nothing outside this method uses the local, so nothing else depends on it here. A test could still pin down the boundaries: today, tomorrow, yesterday, six days away (weekday form) and seven days away (dated form).